The file trace listener misbehaves in two ways. If it is registered as a Trace listener and cannot open its log file, reporting that failure through Trace feeds back into the same listener and recurses without end. And when two processes or listeners share one log file, each one overwrites the other's lines instead of appending. Both should log reliably: the failure reported once, and shared files appended to in order.

Right now OpenLogFile catches an IOException and calls System.Diagnostics.Trace.WriteLine with the path and reason. If this listener is itself in Trace.Listeners, that call comes straight back into our write path, which calls OpenLogFile again, fails again and reports again, with no end. Removing the report would lose useful diagnostics, so I'll add an instance flag, m_isReportingOpenFailure. I set it before reporting and clear it in a finally, so an exception thrown by the report still leaves it cleared. A nested failure during the report is then skipped, and the outer report still happens once. A test should add the listener to Trace.Listeners while the folder is blocked, call Trace.WriteLine, and expect it to return.

The second problem is in the two write paths, the one that writes infoStr and the one that writes message. Both use the listener's one StreamWriter, m_writer, whose stream position is wherever it last stopped. If another writer has appended since then, we write over its bytes. Before each WriteLine, I'll seek BaseStream to SeekOrigin.End. This assumes the file is opened with shared access, which is probably the case and worth checking. The test should write from the first listener after the second has written, then read the file back and expect both lines in order.